The step-file reading code has redundant casts that add noise without adding meaning. A bool literal is cast to bool before `Equals` when the `LazyInverses` option is restored. The `readClass` results are cast to `Object` in both the attribute path and the collection path. I want these tidied so the reader is easier to follow, as part of a wider readability pass over the runtime. Behaviour must stay exactly the same: the same inverse rebuild decision and the same values assigned.

After loading, the reader switches `LazyInverses` back to its saved value, and only when that saved value is not `true`. The code writes this as `((bool)true).Equals(orgLazyInverses)`. The cast on a literal that is already a bool does nothing, so `true.Equals(orgLazyInverses)` compares the same way and keeps the "rebuild indexes" behaviour. I keep the existing comment that ties this switch to rebuilding inverses and indexes. In the implied-wrapper branch of attribute reading, and in the non-primitive branch of collection reading, the result of `readClass` is wrapped in `(Object)` before being stored in `var res`. If `readClass` already returns object, the cast is pure clutter, and dropping it leaves both the `res != null && !valueSetInside` check and the `fix_DefTypes` call unchanged.

The one risk is that dropping the cast changes the static type of `res`. If `readClass` returns a narrower type, overload resolution for `fix_DefTypes` or `setByIndex` could pick a different overload, so I still need to check its declared return type and the available overloads. A cast-free rewrite is clearer than adding an explicit type, and it matches the renames in the neighbouring files (`parentFacade`, `TryRB`). Regression tests should cover three things. First, loading with `LazyInverses` originally false still rebuilds the inverses. Second, loading with it originally true does not switch the option. Third, implied wrapper values, both on attributes and inside collections, still arrive with the same types after `fix_DefTypes`.